Rating the game through the rate-us popup sends two rating analytics events: the rating event, then a second "close" rating as the popup shuts. That double-counts ratings in Facebook analytics. Only the real rating should be recorded after rating, while a plain close without rating should still log its own event. Once an achievement's reward is claimed, its collect button should also be non-interactable.

Today `DisableStoreManager` calls `FBAnalyticsRate(2, 2)` every time it runs. `OnRateUs` logs `FBAnalyticsRate(1, 2)` and then calls `DisableStoreManager` to close the popup, so a rating yields both "Rate 1 2" and "Rate 2 2". I could copy the closing logic into `OnRateUs` and skip the call, but that duplicates the sound and menu handling. Instead I'll give the popup a `rated` field. `OnRateUs` sets it just before closing, and `DisableStoreManager` logs the close rating only when it is false, then clears it. Clearing it on every close means a later plain close still logs correctly, and a stale flag can't suppress that event.

In the menu test, the rate-us case should now expect only "Rate 1 2" in `FaceBookAnalytics.Instance.events`. The popup should still be hidden, the menu active, and the ads count unchanged. The achievement tests gain checks that `collect.interactable` is false after collecting, for both goals and onFire. Whatever makes that hold in the achievement code still needs a look on my side.